A few spots in the drawing helpers carry needless noise: a return that assigns to a local it immediately discards, and temporaries that only exist to be returned or passed once. The code should read cleaner, with behaviour left exactly as it is today.

In the angle helper, the final statement is `return angle = DegreeToRadian(angle-90);`. The assignment back into `angle` is pointless because the method returns at once. It also reads as if `angle` were meant to be updated for later use, or as if `==` had been intended. I'll return the converted value directly. In the selection helper, `ss` holds `psr.Value` only to return it on the next line. In the flow-block loop, `d` holds the parsed `TailLength` only to feed `PolarPoints`. Both can be inlined.

Each of these is purely cosmetic. The value reaching the caller, the order of `GetSelection` and `Double.Parse`, and any exception a bad `TailLength` string throws all stay the same. The catch block around the angle code is untouched. Nothing outside these methods needs to change. Existing behaviour tests should pass unchanged: the returned radians for a known vector, the selection set returned, and the extents built from the tail endpoint.